The prescriptions list for a patient works out on its own which medication rows count as prescriptions. It keeps undeleted rows that are not pharmacy requests, answered refills whose response contains "Approved" or "Printed", and approved RX changes not made for prior authorization. That rule is written out inline, so it can drift from the definition used elsewhere for what a prescription is. The list should show exactly the rows the shared prescription query counts, still filtered to the one patient.

Today the query starts from _conn._context.talriraEhr_Medication. It filters by patId, excludes deleted rows, and repeats the pharmacy-request rules inline. Under those rules a row is kept if IsPharmacyRequest has no value, or if it is a Refill with a response date and a response containing "Approved" or "Printed", or if it is an Rx_Change answered "RxChg Approved" or "RxChg AprvdWithChgs" and not created for RX-change prior auth. Because Contains matches substrings, any response holding "Approved" passes. There is already a QueryPrescriptions helper that probably encodes this definition. Keeping two copies invites the list and other counts to disagree. So I will build the query from QueryPrescriptions() and keep only the patId filter here. The group join to talriraDcts and the projection into PrescriptionContainer stay the same.

Once I do this, the local refill string is no longer used, so it goes. The approved and approvedWithChanges strings are not touched. I still need to check two things in QueryPrescriptions: that it runs on the same _conn._context, since a join across two contexts would fail, and that it excludes deleted rows and applies the same refill and RX-change rules. If its rules differ, for example exact matching instead of Contains, the visible rows will change. A test should pin down which rows a patient sees for each kind: plain, deleted, approved refill, printed refill, unanswered refill, approved RX change, and RX change created for prior auth.